The floor-exit tests assume the player has to walk into the open exit to leave the floor, but a player who is already standing inside it when it opens should leave too. The tests should describe that behaviour. They should also stop depending on whether a previous test left the next-floor panel showing, so each scenario starts clean and passes on its own.

The first scenario activates the exit with E and unlocks it while the player is inside, then calls WalkIn() to produce the leave: panel shown, level 3, one floor counted. The exit probably reacts to the player being inside on every physics step, not only on entry, and the host now seems to deliver that per step, since the other tests talk about first physics steps and frames too short to reach one. So walking in again is wrong. A single Host.Frame() should be enough, because the player never left. The test should pin down that, right after unlocking, leaving is still false, and that one frame later leaving, NextLevelCont.showing and the active panel are all true. I'm also rewording the header comment from "walking in" to "being inside".

The same rule hurts the later scenario. It checks that nothing leaves at level 20, then runs 60 seconds and shoots. If the player is still overlapping the exit, a stay step could set off leaving by mistake. I'll separate them with Host.Part(player, exit) before the long run. NextLevelCont.showing is static and a passing run sets it to true, so setup has to reset it to false next to the other statics. Otherwise the assertion that it is false depends on test order.